The "Web administracija" screen builds the company admin address from the company's permalink. A company with no permalink set gets no usable link. The address shown, and the one opened in the browser, should use the company's fixed numeric identifier instead, so every company gets a working link.

Today the web administration view puts the company's permalink at the end of the admin URL, after /admin/. That is why the test first calls ChangeCompany to set Permalink to "tvrtka-doo" before it opens the screen. The permalink is an optional, editable field, so a company that never set one probably gets a broken link. I'd rather key the address on the identifier every company already has. In the test fixture that is 69696969694, which is probably the tax number on the default test company. I still need to check which property holds it and whether it can ever be empty.

Both places have to agree: the lblAdminUrl label and the address passed to the browser. Other callers that build the admin URL from the permalink still need a look. The test should stop setting a permalink, since the URL must not depend on it. It should assert that the identifier-based address appears in the label and in the "Browser:" console output.